When two damage-over-time effects overlap on Danzoz, the shorter one ends and clears the hurt and die state even though the other is still draining health. The character should stay in the hurt/die state until every active effect has finished, so overlapping hits behave consistently.

Right now hurt1 drains Mau by Time.deltaTime each frame and calls HealthPla.TruMau, and once ht1 passes hu1 it unconditionally sets die and hurt to false. The hurt2 branch does the same with ht2, hu2 and HealthPla.TruNhiuMau. Because hurt and die are shared between the two timers, whichever timer expires first wipes the state while the other timer is still running and still draining Mau. The existing comment even says so outright.

The smallest fix is to make each timer's end condition look at the other timer. When hurt1 ends, hurt becomes hurt2, and die stays true only if it was already true and hurt2 is still active. The hurt2 branch mirrors this using hurt1. This keeps each timer on its own bookkeeping without adding a reference counter. One ordering detail: when both timers expire in the same frame, the hurt1 branch runs first while hurt2 is still true, so hurt stays set. The hurt2 branch then sees hurt1 is false and clears everything, which is correct. I also update the comment. A test should start both timers with different durations and confirm that hurt and die stay set until the longer one ends. Other scripts that read hurt or die probably need a look to check they expect this longer window.